Zones read back from the database are not always built as the right kind. Soft sheer shade zones, and zones stored under the shade-zone and chroma-zone object types, are not matched to their zone classes. Every stored zone should load as its proper class.

Today the zone factory reads ObjectType from the row and switches on it. ObjectType.Shade, HawaiiBlind and SevenSeriesBlind build a ShadeZone, and ObjectType.ChromaLamp builds a ChromaZone. But zones are now created and written under zone-specific types. The parent's insert path uses ShadeZone and SoftSheerZone, and CacheLoader routes ChromaZone, ShadeZone and SoftSheerZone to Zone.LoadAllObjectsFromDB. A row carrying one of those types therefore never reaches the matching case and drops into the default branch. A soft sheer zone was never matched at all.

I point the shade case at ShadeZone and add SoftSheerZone alongside it. Both pass objectType into the ShadeZone constructor, so the soft sheer kind is kept. The chroma case moves to ChromaZone. I will probably also check whether HorizontalShade needs a case here, since the insert path groups it with the other shade types. A test should load one row of each type and assert the class built and the ObjectType it keeps.